When the first or last stage has more than one state, the dynamic programming routine shows an error message but then keeps running. It then backtracks from state 0 on an invalid setup and gives meaningless output. After the message, the routine should stop instead of continuing.

The routine checks that nstate[0] and nstate[m] are both 1, because the backtrack starts from state 0 at both ends. When either check fails, it goes into a try block. That block probably throws, and the catch block shows a MessageBox saying "One state allowed in first and last stages." The catch then swallows the exception, so execution falls through into building sav and running the main loop with an invalid stage layout. The comment even records this as intended ("Execution continues after the message"), but the results are garbage.

The smallest fix is to rethrow from the catch after the message box. That keeps the user-facing message and stops the method. A bare throw keeps the original stack trace, which throwing a fresh exception would lose. I also need to update the comment so it says execution stops. Callers that relied on getting a result back will now see an exception, and that probably needs a look. A test should pass nstate with 2 at index 0, and separately at index m, and assert that an exception propagates. It should also check that valid input still runs normally.